The wave background piece does not build. Its drawing helpers pass shared state around by reference, but the state type they expect is never declared. The file also imports namespaces it does not use, which probably fail to resolve. It should compile and draw as before.

The draw loop walks columns and calls scene.ctx.fillRect(i, (int)JS.floor(wave.y), 1, 1) for each column. So whatever the helpers share needs at least a canvas context and the wave data. I plan to declare a small internal class nested in SceneBackgroundActions with three fields: a Canvas ctx, a (int, int) canvas size, and waves. This follows the pattern the sibling background pieces use for their by-ref state. I type waves as dynamic rather than JsArray, because this piece only reads members off it loosely and I don't want to promise a shape the callers may not meet.

The imports for Middleware, YAML, Localize and VSSIdent.VSTable serve nothing here and probably don't resolve, so I drop them. I keep StepBack.Helpers, which is what lets the bare Canvas name resolve, and YamlDotNet.Serialization. The callers' references to this type still need a look to make sure the field names match. A test should check that the project builds and that one frame fills a 1×1 rect per column at the floored wave height.